Several scripts hold leftover code that does nothing: locals that are computed and never read, an unused using directive, and redundant casts and conversions. They clutter the code and raise compiler and IDE warnings. The cleanup should not change any behaviour.

In this class, the user-update method serializes `user` into `userJSON` with `JsonUtility.ToJson` and then never uses it, because `SetRawAsync` is passed the `user` object itself. The question-loading method casts the query result to a `JObject` `o` that nothing reads, since `qSet` comes from `JsonConvert.DeserializeObject<SessionSettings>`. I'll drop both locals. The `o` local is probably the only use of `Newtonsoft.Json.Linq`, so that using goes too, which I still need to confirm. `JsonConvert` is still needed, so its namespace has to keep resolving.

The same sweep covers the other scripts. There is an unused `userToAdd` in `OnServerConnect` and an unused `objectSize` in `DragOrderObject`. Dropping the redundant float casts on two divisors keeps float division because each numerator is already a float. There is a needless `$` on a constant string, a needless `ToList()` before `Select`, and a temp kept only to be returned. There is no new behaviour to test. The build should compile warning-free, and the existing saves, question loads and weighted choices should act as before.